Item and event checks all over the game scripts cast enum values to int before indexing ApplicationController.itemInfo and eventInfo. That is noisy and inconsistent, since some scripts already index with the enum directly. The scripts should all use one uniform, readable indexing style, with gameplay behaviour unchanged.

In this screen script, both Update and OnUseItemButton read ApplicationController.itemInfo[(int)Const.Item.SIGAISEN_LIGHT] and compare the result with Const.ItemInfo.SELECT_ITEM. Update hides the UV overlay when the light is deselected. OnUseItemButton returns early when the light is not selected. Other scripts, such as Screen215 and Screen110, already index eventInfo directly with Const.Event values. So the collections can probably take the enum as a key, and the cast is leftover noise.

I'm dropping the cast here and in the sibling scripts: Screen420, Screen322, Screen310 and RoomController. The comparisons and control flow stay identical. One alternative would be a helper method for "is item selected", but that adds surface area, and plain indexing matches what the code already does elsewhere. I still need to confirm that itemInfo accepts a Const.Item key, so the build would catch any leftover int-only access. A test should pin down that the light-use check and the deselect-hides-overlay behaviour work as before.